The stream key lookup reads three sources and hands them on, but two of its locals are called `sp` and `up`. Nothing in those names says which value came from the shipped secret store and which from the open settings form. That makes it easy to misread, or to pass the values in the wrong order. I want clearer names here with no change in behaviour. The same goes for a few other numbered names nearby: `m2`/`mi2`, `ex2` and `notice2`.

`ActiveStreamKey` gathers three values. `pc` comes from `StreamKey(id)`. `sp` comes from the shipped settings returned by `AppSettingsSecretStore.ReadSettings`, looked up under `StreamKeySettingName(id)`. `up` comes from the provider's field on `FormApplicationSettings.Instance.UserSettings`, picked by a switch over that setting name. The second and third reads are wrapped so that an exception leaves the value blank, and all three go positionally into `StreamCredentialCheck.ResolveStreamKey`. Because the call is positional, the only clue to which argument is which is the local's name. `sp`/`up` don't give one. I'll rename them `secret` and `openForm` after where each value comes from. I'm leaving `pc` alone in this pass. I'm also leaving the parameter names of `ResolveStreamKey` alone; they may deserve the same treatment, but that still needs a look and sits outside this method.

The work is renaming only. The argument order, the blank-on-failure catches and the `?? ""` fallbacks all stay as they are. I'm tidying the sibling spots the same way. In the version check, `m2`/`mi2` become `describedMajor`/`describedMinor`. The timeout catch's `ex2` becomes `ex`, which is fine because the earlier catch's `ex` is scoped to its own block. `notice2` becomes `strippedNotice`. A test should pin down that `ActiveStreamKey` still returns the same result for each provider case and when either read throws. Any existing tests around `ResolveStreamKey` should pass untouched.